The access control screen, like several other screens in the suite, carries leftover naming and clutter that makes it harder to read and maintain. It has a progress-text field with an odd numbered name, and it assigns a dialog's owner window through a throwaway local before using it. Other screens show the same pattern, along with misspelled or meaningless names. I'd like these cleaned up to clear, consistent names and direct assignments, with no change at all in behaviour. The dialogs must still open owned by the same window and still show the same progress messages.

In this file, the class keeps an AccessText field named ProgressText1. Before each progress dialog opens, in Prepare-style collection, user and group collection, entry removal, and role collection for the modify option, the code assigns objProgressUI.lblInfo to that field and then hands the same object to DisplayStatus.txtProgress. That way status text written elsewhere lands in the visible dialog. The "1" suffix carries no meaning, since there is only one such field. The capitalised form also reads like a type or property, not a private field. I want to rename it to progressText. I'll rename it everywhere it's assigned so the lblInfo-to-DisplayStatus handoff stays exactly as it is.

The second piece of clutter shows up in two places where a ManageACLUsersList picker is opened. The code stores Window.GetWindow(this) in a local called dlgOwner and uses it only on the next line to set Owner. Assigning the result of GetWindow straight to Owner is equivalent. If the control isn't hosted in a window yet, GetWindow returns null, and in both the old and new forms Owner simply receives null. So dropping the local doesn't change which window owns the picker or how the null case behaves. I considered keeping a named local for readability, but the name adds nothing that the GetWindow call doesn't already say.

The same cleanup belongs in the sibling screens so the codebase reads consistently. One screen casts GetWindow's result through object back to Window, and that round-trip is pointless because GetWindow already returns a Window. The schedule list has the same one-use local in two places. The report view has a field misspelled porgressBar and a local strqUERY. The report window has IsLoadedu, strtemp and f1, which would read better as hasLoaded, tabQuery and columnName. In each rename I have to catch every use, including the lambda that captures the query local and the out argument passed to TryGetValue. A missed reference would either fail to compile or, worse, quietly bind to something else. Comments next to these lines that mention the old names or the cast also need updating, so they describe the direct assignment accurately.

The edge cases are mostly about not disturbing ordering. In this file, DisplayStatus.txtProgress must still be set before ShowDialog, because ShowDialog blocks and the callback named in CallBackMethodName writes progress through DisplayStatus. The picker's Owner must still be set before its lists are assigned and it is shown. Renaming the field doesn't touch any of that order. Since the field is private to the class, I expect no outside references, but a project-wide search for ProgressText1 is cheap insurance.

There is no new behaviour to test, so the useful check is regression. The project must build cleanly. Opening the add, modify and remove flows should still show the progress dialog with the same label text, and that text should update during collection. The picker and schedule windows should still open centred on and owned by their parent window. If any UI automation exists, it should confirm that the owner relationship holds and that the progress label continues to receive status updates.